The configurator is moving to the newer .NET build. Several classes there, including the stand manager panel code that reports port-server errors, no longer compile because the short name `ErrorLog` does not resolve to the common error-log type. The project should build again, and errors should keep flowing through `OnError` exactly as before. The stand manager is how script and port failures reach the user.

This class exposes `OnError` typed as `ErrorLog.ErrorDelegate`. It builds that delegate twice: in the constructor, to attach `OnGetError` to `portServer.OnError`, and again during teardown to detach it. Under the new build the bare `ErrorLog` is probably ambiguous, or resolves to something other than `Scout.MT600.Common.ErrorLog`. So all three spots fail together. The same declaration appears in other classes too: the controls-extension events, another stand manager class, and `ConfigurationClientService`.

I could add a using directive or an alias, but that risks another collision wherever a second `ErrorLog` is in scope. Writing the full `Scout.MT600.Common.ErrorLog.ErrorDelegate` is unambiguous and purely local. The subscribe and unsubscribe sites must name the same delegate type as the event. Removal with a new instance depends on delegate equality by target and method, and a mismatch would either fail to compile or leave the handler attached. I'll qualify all three uses in this file the same way, and any remaining `ErrorLog` uses elsewhere still need a look.

Behaviour should be unchanged. A test should check two things: an error raised by `portServer` still reaches this class's `OnError`, and after teardown `portServer` errors are no longer forwarded.